The shop paging code, and a few other UI and utility classes, are full of casts that do nothing. Every place the shop fills a goods slot converts the list entry to BaseItem even though it probably already is one. Elsewhere, components and game objects are cast to the type they already have. These casts clutter the code, trigger IDE and analyser warnings, and hide real problems: an `as` cast quietly yields null on a type mismatch. The casts should go, with the shop pages, money lookup and activity buttons working exactly as they do now.

In NShopUI the paging routines walk `mList` with a running `index` and fill each goods slot by calling `goods.InitUI(mList[index] as BaseItem, 1)`, then `ShowBtnBack(backing)`, then bump `curPageSize` and `index`. The same call appears in the first-page branch, the branch that hides slots with `NGUITools.SetActive(..., false)`, the `index < listMaxNum` branch and the plain else branch, in both paging methods. If `mList` is typed so that its elements are already `BaseItem` or a subclass, the `as` does nothing except make a mismatch turn into a null passed to `InitUI`. I still need to check the declaration of `mList` and the parameter type of `InitUI`. If the list's element type is wider than what `InitUI` takes, dropping the cast will not compile. That is the outcome I want, because it surfaces the issue rather than hiding it.

I am dropping the casts outright rather than swapping them for explicit `(BaseItem)` casts. An explicit cast is just as redundant when the static type already matches, and it keeps the warning. The same reasoning covers the other classes in this cleanup. `GetComponent<MoneyOpt>()` already returns `MoneyOpt`, and `child.gameObject` is already a `GameObject`. In NActivity, `GetComponent<BoxCollider>() as Collider` is an upcast, and `enabled` is reachable on `BoxCollider` directly. So setting it stays the same call on the same object, in the init path, in `DoRealStart` and in `DoRotEnd`.

None of this should change runtime behaviour, because every removed cast either converts to the same type or widens to a base type. The one place a difference could appear is if `mList` holds anything that is not a `BaseItem`, which the type check at compile time will settle. To cover the change, I would confirm that both shop paging paths still fill the same slots in order, first page and later pages alike, with slots past `listMaxNum` still hidden. I would also confirm that the activity start and coin buttons still toggle their colliders at the same moments, and that the money object lookup still finds its `MoneyOpt`.